The installer's custom-action code carries small clutter that makes it harder to read. A result variable in the settings-copy step is misspelled as "sucess". The IIS action wrapper stores a result in a temporary only to return it on the next line. PerformIISActions also declares locals that are assigned but never read. I want this tidied up with no change in behaviour, so that later work on the IIS setup paths starts from cleaner code.

This is a behaviour-neutral cleanup. In the settings-copy routine, the boolean from CloneDirectory is held in a variable spelled "sucess". I'm renaming it to "success" at both its declaration and its check, and the MsiError return on failure stays as it is. In the IIS wrapper, the `.Result` of PerformIISActions goes into actionResult and is returned immediately. Returning the expression directly keeps the same blocking wait inside the same try, so the catch still sees whatever exception comes out of it. I'm deliberately not touching the sync-over-async pattern here, because that would be a behaviour change.

In PerformIISActions, siteName is initialised to an empty string and then set in the existing-site and new-site branches. existingConfig is declared and assigned in the existing-site branch. As far as I can tell, neither is read anywhere after those assignments, so I'm dropping the declarations and the assignments. Before deleting them, I still need to scan the rest of the method, including the later switch cases and any code after the switch, to confirm nothing reads either one. Otherwise the build will fail or a definite-assignment error will appear. The `errored` flag stays. A compile plus an existing install/upgrade run over both the existing-site and new-site paths should be enough; no new test is needed for behaviour that doesn't change.